The Drake's spinning projectile always looks the same whichever way it spins, so one spinning counter-clockwise looks wrong next to its motion. It should show mirrored when it turns counter-clockwise, through growing, holding at full size and shrinking. It also treats the owner's own projectiles as hostile. When one of the player's own shots touches it, it logs a projectile collision and absorbs elemental energy from it. Only projectiles from other owners should trigger the absorb, so a player cannot feed their own Drake by shooting into it.

Each frame the update sets a uniform localScale in one of three branches. While m_iCurrentFrame is at or below c_iGrowthFrames it ramps up toward c_fMaxGrowthSize. Once the frame passes c_iLifeSpanFrames minus c_iShrinkFrames it ramps back down. Between the two it holds at c_fMaxGrowthSize. The spin direction, m_bRotateClockwise, only affects the rotation step that follows, so the sprite's facing never changes. The simplest fix is to negate the x component whenever m_bRotateClockwise is false, and to do it in all three branches. If I only did it in the hold branch, the sprite would flip when growth ends and flip back when shrinking starts. A negative x on a zero scale at frame 0 is harmless. I should still check that the BoxCollider2D on this object behaves sensibly under a negative x scale. Unity probably handles it, but the hitbox is read from the collider elsewhere.

The collision handler has two places with the same "Projectile" case, probably one for trigger contacts and one for physics contacts. Both pull the other object's Projectile component, read f_sDBlockedElementalDrain from its damage data, and scale it by c_fElementalEnergyAbsorbMultiplier. Neither looks at who fired it. I'll break out of the case early when the other projectile's i_sDOwnerID matches m_DamageData.i_sDOwnerID, in both places, since fixing only one would leave the bug in the other. Breaking at the top also skips the log and whatever else the case does after the absorb, which is what we want for friendly shots. The existing code already assumes every object tagged "Projectile" has a Projectile component, and I keep that assumption rather than adding a null check here.

A test should cover three things. First, a counter-clockwise instance has a negative x scale with the right size in every phase, and a clockwise one stays positive. Second, a same-owner projectile gives no energy through either contact path. Third, a projectile from another owner is still absorbed as before.